Entities are supposed to be skipped when they lie outside the view. However, the renderer never captures the current camera and viewport for a frame. Visibility checks and screen-position lookups therefore work from stale or empty data. After panning, zooming or resizing, things that are on screen can wrongly vanish, and things off screen can still be treated as visible.

RenderScene calls SetupViewport for the given width and height, clears the buffers and then goes straight to drawArea.undoState.DrawObjects. Nothing in that path records what SetupViewport left in OpenGL. An entity's frustum test, which takes the sdRender state, has no planes for this frame to test against. Any code that maps between world and screen coordinates also lacks this frame's matrices and viewport.

My fix is to read the projection matrix, the modelview matrix and the viewport back from GL right after SetupViewport, into projectionMatrix, modelMatrix and viewportRect. I then have drawingState build its clipping planes once from the two matrices. Reading the values back from GL is better than recomputing them from camera settings, because a second copy of SetupViewport's math could drift from what GL actually uses. The capture has to come before DrawObjects so that culling during drawing sees the current planes. A test should render, pan or zoom, render again, and check that an entity inside the view passes the frustum test while one well outside fails it. It should also check that the stored viewport matches the width and height passed in.